The Master menu's "Create POS" entry does nothing when clicked, and there is no menu entry for settlement codes. Users cannot set up the firm's tills or maintain the settlement codes and modes that bills and accounts read, so these need their own screens reachable from the Master menu.

Right now the main form declares createPOSToolStripMenuItem with the text "Create POS", but no Click handler is wired to it, so the item is inert. There is no settlement code item at all. The existing pattern in this form is a handler that news up the screen, sets Owner to this and calls Show(), as the rs.Show() just above does. I follow that same pattern because the till screen depends on it: POSMaster_Load reads the firm out of this.Owner.Text with the "->…-@-" regex. If it were shown without an owner, Owner would be null and the screen would fail at load. The settlement screen probably reads the owner's title the same way, but I still need to check that.

Along with the two handlers in this file, the designer has to attach Click on createPOSToolStripMenuItem. It also has to declare settlementCodeToolStripMenuItem, build it and add it to masterToolStripMenuItem's drop-down. A test should check three things: clicking each item opens its form non-modally, the form's Owner is the main form, and the till list is filtered by the firm taken from the title.